A comment in the AI's credit-source selection describes the fallback to the credit pool, but it currently sits inside the branch that takes credits from a Card source. Readers are misled about which branch it explains. It should sit with the pool branch it describes.

When filling a credit request, the AI code has two paths. The first takes up to `amountToUse` from a Card source, builds a new `CreditSource`, copies `CardId` and `Type`, adds it to `resp.ChosenSources` and lowers `numberToUse`. The else branch finds the `CreditSourceType.Pool` entry in `cssRequest.LegalSources` and takes the rest from there. The comment about having no Card source with credits left, taking the rest from the pool in one step, and the assert that expects the pool to cover it sits in the middle of the Card branch, between copying `CardId` and `Type`. It does not describe that code at all.

I move the comment to the top of the else branch, right before the pool source lookup, so it sits next to the code it explains. I keep the wording unchanged because the text is already correct. Only its position was wrong. This is a comment-only move, so behaviour stays identical and no test is needed.